In the mercenary skill view, one skill reorder runs the reorder handler twice. The view subscribes to the skill-change-order event twice each time it opens, so every reorder notification reaches onSkillChangeOrder two times. The view refreshes twice per change, and any non-idempotent work inside the handler repeats. Each reorder should run the handler once per open view, and closing the view should still detach every listener.

Today show registers SkillCommand.SKILL_CHANGE_ORDER with onSkillChangeOrder twice. It also registers REFRESH_ROLE and SKILL_CHANGE_POP once each. Hide mirrors this by removing SKILL_CHANGE_ORDER twice. A comment presents the doubling as deliberate because the add and remove counts stay paired. That pairing keeps the registrations balanced across show and hide, but it does nothing about the real symptom: while the view is open, each SKILL_CHANGE_ORDER dispatch probably calls the handler twice. I'll drop the duplicate subscription in show and the matching duplicate removal in hide, so there is one of each. I'll also delete the comment, since it no longer describes the code. Removing only the extra add would be wrong. It could leave an unmatched remove that may throw or behave oddly, depending on how KEventDispatcher treats a missing delegate. Both sides have to change together.

Hide keeps relying on delegate equality for removal. Each call wraps this.onSkillChangeOrder in a new CallBack, and hide's existing comment says removal matches on the same instance method. Nothing else in the file needs to change. A test should open the view, fire one skill reorder, and check that the handler runs once. It should then reopen the view after a hide and check that it still runs exactly once. That catches both leftover and missing subscriptions.